BattleManager has casts that appear to do nothing: a token count, the per-camp adventurer numbers at battle, and the default gold tips are cast to types they probably already have. This clutters the code and hides the real types. The values and behaviour must stay exactly the same.

The token-count method returns `(int)(tempTokenCount + (hasTokenBonus ? 1 : 0))`. If `tempTokenCount` is already an int, as it probably is, the sum is already an int and the cast is noise. The pre-battle setup builds `_advNumAtBattle` and `_goldTipsNoSkill` with `new[]`. Each element is cast, `(sbyte)` on `PreGetAdvNumberAtBattleByCharManager` and `(int)` on `PreCalculateDefaultTip`. These casts are only noise if those methods return the same types already. I still need to check their signatures.

`new[]` takes its element type from the elements. So dropping the casts only works if the helpers return exactly sbyte and int. Otherwise the arrays would get a different type and no longer fit the fields. The compiler will catch that, so a clean build is the main check. I keep `new[]` and change nothing else. No values should change. A test should pin the token count with and without the bonus and both per-camp arrays. Mountain and seaside should give the same values as before.